Many controls in the main window have names that do not match their roles, which makes the code-behind hard to follow. The combo that picks the sort order is called LanguageCombo. The season picker is ViewCombo, and the episode list is ViewList. The detail favourite button is TagButton, and the live stop button is ClearButton. Reading code like `ToggleFavorite(item, SortButton)` invites mistakes. Every control should have a name that says what it does, so the episode, detail, live and sorting code reads correctly. Nothing users can see should change.

The main window's code-behind refers to its controls by names that describe something else. The sorting switch reads `LanguageCombo.SelectedIndex`: index 1 sorts by title with `_languageComparer`, 2 puts the newest `AddedAt` first, and anything else keeps source order. The episode flow works through other misnamed controls. `NavFooterPanel` is shown or hidden based on whether there are episodes. `ViewCombo` holds the `SeasonGroup` array, `ViewList` holds the `EpisodeCards`, `TotalText` and `ViewText` show the episode title and plot, `ConfirmButton` is the next-episode button, and `BadgeButton` is the play/resume button. The live controls are `SortButton` (favourite), `FilterButton` (next recent channel), `ClearButton` (stop) and `MuteButton` (replay channel). The logic around them is fine; the names are the problem.

The cost is real. `UpdateFavoriteButton` decides which text to show by testing `button == TagButton`. The detail favourite button gets the plain favourite label, and any other button gets the alternate pair. Anyone who assumes `TagButton` is a tag control will misread that branch. `OnLiveChannelClick` passes `SortButton` to `ToggleFavorite`, which looks like a bug even though it isn't. I want names that make each use obvious at the call site: `SortOrderCombo`, `DetailFavoriteButton`, `EpisodesPanel`, `SeasonCombo`, `EpisodeListBox`, `EpisodeTitleText`, `EpisodePlotText`, `DetailNextEpisodeButton`, `DetailPlayButton`, `LiveFavoriteButton`, `NextRecentChannelButton`, `LiveStopButton`, `ReplayChannelButton` and `VideoInfoText`.

I could leave the names and add comments, but the call sites would still mislead, and comments drift. A wrapper property per control would double the surface for no gain. Renaming the controls in the markup and at every use is the direct fix. The markup names generate the fields, so the rename has to happen in both places at once or the build breaks.

The rename reaches beyond this file. The other partial files of `MainWindow` use many of the same controls. `WireItemsEvents` hooks container events on the episode list, and the reset path clears its `ItemsSource` before disposing cards. The view switcher toggles the sort combo along with many scrollers and grids. The fullscreen bindings mirror the play/pause button and the sliders, and the stop path sets the replay-channel button and the play/pause button. All of these need the new names, and the markup's `x:Name` values probably need updating in the same pass. I also need to check for anything that finds a control by name string at runtime, such as `FindControl` calls, styles or name-based selectors in the markup. The compiler won't catch those. The binding paths come from `StringTable` entries; I'll leave those entries alone and only change the `Source` control references. Comments that mention the old names, like the one about keys from inside the filmography grid, should be updated so they stay accurate.

Behaviour must stay the same. Identity checks like `button == DetailFavoriteButton` still compare against the same instance. The `IsFilterChanging` suppression around setting the season combo's `ItemsSource` and `SelectedItem` is unchanged. The fallback to `EpisodeCards[0]` when the requested episode isn't in the season also stays as it is. I won't change any visibility rule while renaming, for example that the next-episode button shows only when `GetNextEpisode()` returns something.

Tests should mostly confirm nothing changed. The build passing shows the generated fields and the code agree. A UI-level check should confirm the following. Choosing sort option 1 orders items by title, and option 2 puts the newest first. Toggling a favourite from the detail pane shows the plain label, while the live favourite button shows the alternate text. Selecting a season fills the episode list and selects the requested episode or the first one. The next-episode action moves across a season boundary. The live stop and next-recent-channel buttons enable according to whether a player exists and whether a next recent channel exists.